The orders panel reaches its grid through a private `orderGrid` field spread across several partial files, while related code reaches the same grid another way. The panel should reach its grid through one consistent accessor everywhere, so the other ways of reaching it can be cleaned up later. That covers language refresh, toolbar button states, selection handling, loading, theming and teardown. Nothing the user sees should change: buttons, selection-driven actions, totals and child-account toggles, sorting and instrument relabelling must all work as they do today.

Today this file uses `orderGrid` directly in two places. On a language change it checks the grid for null, calls BeginUpdate, and walks its Items to rebuild the instrument cell of each OrderTableModel row. In the toolbar refresh it returns early when the grid is null or ShowToolBar is false. It then drives buttons 8 to 11 from SelectedRows, where only the first row's CurrentOrder is read and the checks get every visible order. It disables the seven bulk cancel buttons when Items.Count is 0 or the session lacks FUNCTION_TRADING. The sibling partial files touch the same field for SelectedRows, HitTest, ShowTotals, IsShowChildAccount, GetOrCreateRow, RebuildGroups, SaveGroupExpansion, ResetRows, SortRowsAsync, the Rows loop in theming, and handler removal on dispose.

I'm swapping every `orderGrid` reference for `PositionStore` as a straight substitution. I'm leaving the control flow, null guards and comments alone so behaviour stays identical. Wrapping each call site in a helper or adding new null checks would widen the change for no gain. It would also risk changing the existing quirks, such as buttons 8 to 11 keeping whatever state the selection branch set when the bulk-cancel branch runs. The swap has to cover all the partial files together, or the class will mix two handles.

The main risk is whether `PositionStore` always returns the same grid instance that had its handlers attached and its rows populated. If it can change or be rebuilt, the dispose path would detach RowDoubleClicked, AfterButtonItem and MouseDown from the wrong object. The handler attachment site and any remaining `orderGrid` uses, including the field itself, still need a look. Tests should check three things: a language change still relabels instrument cells, an empty grid disables the bulk cancel buttons, and selection-driven actions and disposal act on the same grid that holds the rows.